The Feedback button in the Home menu tab opens a bare mailto link with a fixed address and subject. It bypasses the feedback e-mail the main application window already composes. The button should produce that same window-composed feedback e-mail, so users get one consistent message whichever way they ask to send feedback.

Right now `SendMail` in the menu class calls `Process.Start` on a hardcoded mailto URI with an escaped subject, "LANRITRO VisualTool feedback". The main window has its own `SendFeedBackEmail`, so two feedback paths exist and can drift apart. The menu sits in the UI.Menu namespace. It is static and has no reference to the window, so it cannot call the window's method directly. Passing the window in, or moving the mail logic into the menu, would drag application concerns into it.

I plan to add a static `FeedbackRequested` event that `SendMail` raises with a null sender. The window subscribes in its constructor, next to the other uiManager hookups, and calls `SendFeedBackEmail`. If nothing subscribes, clicking does nothing, so the null-conditional invoke is enough. The subscription is static, so if a second window is ever constructed it would add another handler, and that probably still needs a look. A test should check that `SendMail` raises the event exactly once and no longer starts a process.